The LandXML export writes the GNSS observation's end time into the GPSQCInfoLevel2 eventLength field. It should write the duration instead, meaning the time between start and end in GPS seconds. Consumers that read eventLength as a length of time currently see wrong, very large values.

Right now, when the stop time is set, the exporter creates GPSQCInfoLevel2 if it is missing and sets eventLength to endTime. That is the same value written to stopTime. A comment even says this is on purpose: the end time, not the difference. The name eventLength and the LandXML meaning point to a duration, so the right value is endTime minus startTime. I'll change the assignment to that and update the comment. Setting eventLengthSpecified and creating the GPSQCInfoLevel2 object stay as they are.

Both times are in GPS seconds, so the subtraction gives seconds directly. I should check that startTime is always set on this code path before endTime is used. If start could be missing or default, the duration would be wrong. I also need a look at whether any importer reads eventLength back as an absolute time, since it would have to change too. A test should export a setup with known start and end times and check that eventLength equals their difference, not the stop time.